Several names in the client are misleading and need tidying. A helper that returns the milliseconds left to reach a required amount is named as though it returned seconds. The "境界不足" label constant carries a stray numeric suffix. A dictionary in the UI update loop that holds the repeat actions to keep is named as if it held ones to remove. One request-model construction casts the request type to short. These names make readers misjudge units and intent. The wanted outcome is no change in behaviour and callers and tests that still build.

The helper's own doc comment says it returns how many milliseconds are left at the current speed, yet it is called GetExpCostSeconds. In this file the result already lands in a variable named totalMiliSeconds and goes straight to UpdateCountDownText. Another caller stores the same value in leftSeconds, which is the kind of mix-up the name invites. I am renaming it to GetExpCostMilliseconds and updating every caller in this file and the others, renaming leftSeconds to leftMilliseconds where it appears. I am not changing the return value's units, because the countdown code already treats it as milliseconds.

In the update loop, removeRepeats collects every RepeatAction whose Destroyed flag is false and then replaces repeatActions. So it really holds the survivors, and keptRepeats describes it honestly. The logic stays the same. LevelNotEnough1 becomes LevelNotEnough. Its text "境界不足" is unchanged, and the UI assignment and the LianDanUI test assertion must both follow. The DaoNian condition named WorldBoss is actually Universe.CreateNeedChuDao, so I am renaming it ChuDao and updating its one user.

For the UpgradePractice request I am dropping the (short) cast and passing RequestType.UpgradePractice directly. That only compiles if CommonRequestModel accepts the enum, probably through a constructor overload, and I still need to confirm one exists and maps to the same value. These are all renames except the dropped cast, so the compiler catches any missed reference. The existing UI test that checks the button text equals the level-not-enough constant is what pins the visible behaviour.